Finding the plugin behind a dock tab is coded twice. It is done once in the context-menu host and once in the pane's dock-button handler. Both cover the case where OpenPluginAsync wraps the plugin in a grid behind the loading placeholder. The two copies can drift apart, and then the menu and the dock button would act on different plugins. I want one shared way to find the plugin that both places use.

Right now the private Plugin property inside MenuHost checks whether content.Content is a Grid. If it is a Grid with children, it takes the first child as a PluginBase. Otherwise it casts the content itself. The pane handler that responds to PART_DockButton repeats that same expression inline on the selected LayoutContent before it calls UcfContext.PluginOper.ExecuteDock. Having two copies is the only problem, since each one already handles the placeholder case.

I'll move the logic into an internal static method on PluginContextMenu that takes a LayoutContent. MenuHost's Plugin becomes a one-line forward to it, and the dock-button handler calls it directly. I'm making it static and passing in the content because the handler has no MenuHost instance to use. The edge cases stay as they are. An empty grid, or a first child that isn't a PluginBase, gives null; only the empty grid falls back to the content cast, and that cast gives null for a Grid. A test should check three things: a bare plugin, a plugin wrapped in a grid, and an empty grid that gives null.